If a player is eliminated on the very first turn and opens the score screen straight from the elimination notification, the screen does not show properly. With only one turn played there is nothing to graph. The screen should still open with its scores panel visible and the player's own empire listed first, and it should plainly say there is not enough data instead of trying to draw graphs.

Today `VictoryScreenGraphSection.HighlightEmpire` always does three things. It rebuilds the empire graphs, rebinds the figures for the chosen empire, and then calls `SetFigure` with whatever `FigureSelector.CurrentSelection` holds. On turn 1 the end-game summary has a single turn, so there is no series to plot. Building graphs and figures there is probably what breaks the first-turn case. There is a second problem: the selector is never reloaded after `BindFigures` changes the figure list, so the old selection can point past the new toggles. My plan is to guard the graph work with `endGameSummary.TurnNb > 1` and leave the highlight loop over `graphsByEmpireIdx` outside the guard. When the guard passes, I save the current selection, unload and reload `FigureSelector`, and put the selection back if it is below `toggles.Length`, otherwise reset it to 0. Only then do I call `SetFigure`.

I'm skipping the graph work rather than making the graph code handle a single point. The screen already has a not-enough-data label that says what the player needs to know. The label's visibility probably depends on the turn count somewhere else, and I still need to check that. The test plays a game and, on turn 1, fires an `EventEmpireEliminated` and shows the notification. It then activates the score-screen button. It checks that the screen and scores panel are visible, that `TurnNb` is 1, that `NotEnoughDataLabel` is visible, and that the first toggle belongs to the player's empire.